When a record's cht value is empty or only one character long, splitting it into col1 to col8 throws and the whole load fails. Such records should yield a row whose columns are all DBNull, so a single short value no longer breaks reading the data.

The loop over dt.Rows takes drt["cht"].ToString(), removes the first and last character with Substring(1, Length - 2), and splits the rest on commas to fill col1 onward. With an empty string, or one of length one, the Substring length turns negative and throws. A cht element that is present but empty in the XML is probably the common trigger. I read the string once into a local and, when it has fewer than two characters, use an empty array. The row is still added through dtCol.Rows.Add(), so the row count stays the same and every column stays DBNull. I am not swallowing exceptions here, because more than eight parts should still throw, as the comment says. I update the comment to match.

A test should write an XML record with an empty cht, call getData for that key, and check that col1 of the first row is DBNull. The existing "(a,b,c)" case should keep passing.